The entity cache hides initialization failures. When the data adapter fails to load, InitCache swallows the exception, and a later GetEntities builds a read space over a null list that throws as soon as it is enumerated. An update on a cache that was never loaded throws a NullReferenceException. Callers need to see the real load error, and updates before the first load should be harmless.

Right now InitCache wraps everything in a bare catch with an empty body. A failed load leaves initialized false, but the caller never learns why. GetEntities checks initialized, calls InitCache, and then carries on regardless, so the read space ends up over a null cacheItems list and fails later with an unrelated error. The fix I want keeps the retry behaviour, because initialized stays false so the next GetEntities tries again, but rethrows inside the catch so the original exception reaches the caller. I'm using a plain throw rather than removing the try, since the finally or lock handling around it presumably still has to run, and a plain throw keeps the stack trace. The comments on InitCache and GetEntities need to say that it rethrows instead of swallowing.

The update method has a related crash. After taking the write lock it walks the items and, for any it cannot find, calls cacheItems.AddLast, which throws when the cache was never loaded. Updating an unloaded cache has no meaning, because the first full load will fetch current data anyway, so I return early when cacheItems is null, after entering the write lock so the check is not racing a load. Tests should check that a throwing adapter makes GetEntities throw that same exception, that a later call retries, and that updating before any load neither throws nor fills the cache.